The limits pool preloads the general positive and positive-finite limits with flag combinations from the old limits-flag vocabulary, including an unrelated GUID-type flag. These should match the vocabulary the rest of the geometry code now uses, so that limit checks and the dimension-range text come out right.

The pool constructor registers GeneralLimitID.PositiveValue and PositiveFiniteValue with RequiresGuidType ORed onto PositiveLimits or PositiveFiniteLimits. RequiresGuidType has nothing to do with bounds. The surrounding code is moving to a flag set that describes bounds directly. The dimension definitions now use the upper-error and lower-error pair, and the range-text builder branches on HiErr for "has an upper bound" and on GreaterThan for strict comparison. The preloaded records have to speak the same language, or whatever reads their Flags will misinterpret them.

I am not keeping a translation layer for the old composite names. Every consumer now tests individual bits, so the preload should store those bits directly. Positive means a strict lower bound and no upper bound, so the builder produces the "greater than" wording. Positive-finite means both bounds, so it produces range text. Any other code that still reads the old members probably needs updating too. A test should assert each preloaded record's Flags value and the text generated for a dimension that uses each limit.